When NumericRange<T>.Parse gets blank text, or text without a colon, it returns the shared Unconstrained instance. The doc comment warns that callers can mutate that instance. One caller's edit to the result can then quietly change every later "unconstrained" parse and every use of Unconstrained. Each parse should give its own independent range.

Parse has two early exits: one when the input is null or whitespace, and one when the trimmed text has no colon. Both return the static Unconstrained property, which is a single NumericRange<T> built once. The doc comment itself says callers can mutate that shared instance. So a caller that parses an empty setting and then adjusts its min or max corrupts the global default for everyone else. I'll have both early exits construct a fresh NumericRange<T> with the parameterless constructor. That gives the same unconstrained state without sharing. Making the type immutable would be a larger redesign, and I'm not attempting it here. I'll update the comment to match.

Unconstrained stays the same shared instance. Code that touches it directly still shares it, and callers probably should be checked for any that rely on reference equality with Unconstrained after parsing. The colon path already returns a new range and doesn't change. A test should parse "", whitespace and a colon-less string such as "5". It should confirm each result is a distinct object from Unconstrained and from each other, and that mutating one leaves Unconstrained untouched.